Kit tests for hero abilities need to fire skills only when the test tells them to. Today a unit prefab built for tests runs its own skill loop, so skills can fire on their own. Results then depend on timing and are unreliable. Test units should carry no skill loop of their own.

The World base class sets up managers and content for tests. A unit prefab made through Content.Unit probably comes with a SkillController that drives skills on its own schedule. The new kit tests call TrySkill on SaberRangedSummon, SaberMeleeSummon and similar parts directly, then step the engine and count summons or read attributes. An autonomous loop could cast extra skills during Engine.Step and spoil those counts. I'll add a static helper on World that strips the SkillController from a prefab and returns the same prefab. Every spawn made from it then inherits the absence.

I use Object.DestroyImmediate because the prefab has to lose the component right away, before anything is instantiated. A deferred Destroy would not do that. The helper only works if the prefab really has a SkillController, and that is worth checking. I also need a using alias for UnityEngine.Object, since System's object would otherwise make the name ambiguous. A test should pin down that a summon skill fired once yields exactly the expected number of summons.